The routing options code selects engine, routing file and vehicle profile through a picker method whose name is unclear, so nobody reading those calls can tell what happens when the value is missing from the list. Related picker and tab-control calls elsewhere in the UI are also moving to clearer, consistent names. These call sites should read plainly, and selection behaviour must not change.

Four places in this routing file call VPf on a picker. For the engine, it gets the first entry in _pickEngine.Values whose Engine matches. For the router db, it gets a path, and its boolean result decides whether to fall back to RouterDbFactory.FindFile and then clear SelectedItem. For the profile, it gets the profile whose Flags match _p.Flags. The name says nothing about what the method does with a value that is absent or null, or what its return value means. Yet the router-db branch depends on that return value. The picker and lazy tab control API is being renamed across the UI: SetTabpageVisibility, SelectTab and SetValue replace older names. So the least disruptive fix is a pure rename to a name that describes the behaviour: select the item, or the first entry if it does not exist. I keep the logic the same rather than rework the fallback chain.

Two cases need care. The engine and profile lookups can pass null when FirstOrDefault finds nothing. The profile comment says nothing is selected when there is no match, and that probably needs a look against the method's actual behaviour and the new name. Every other caller of the old name has to be updated as well. A test should pin down that a missing router db still falls through to FindFile, and that SelectedItem becomes null when that lookup also fails.